The DWF translator component can be constructed with export or save options and an application, but it offers no way to actually produce the DWF file: nothing in the class writes the package. Callers need one call that exports the options' document to the file the options name and reports whether publishing succeeded. It should simply report failure, without writing anything, when there is no document or the 3D sheet has nothing to export. A save should publish with all permissions enabled. Exporter resources must always be released, even when a step fails.

Right now the class holds `m_exportOptions`, `m_saveOptions`, `m_application` and an unmanaged `m_pDWFFile`. Its summary says nothing in the class assigns or frees that file. Pieces of an export already exist: `GetExportDocument`, `IsEmptyDocument` (which inspects the active `ModelSheet3D` and its `Model`), `GetPermission`, `ExportInitializeEngine` and `ExportLights`. Nothing strings them together, so the component cannot publish anything. `IsEmptyDocument` also reaches the document through `Module1.mow(pContext)`. That name is unclear to me, and I'd rather use `Module1.GetContextDocument`, which says what it returns. The `Autodesk.Catalyst.Components.Framework.Extensions` using probably becomes unneeded, but I still need to check that with a build.

I'll add a public `Export()` that returns bool and drives the whole sequence. It gets the document and returns false if there is none. It picks the file name from the export options when present, otherwise from the save options. It then initializes a `CHoopsExporterContext` on the stack through `Module1.InitializeExporterContext` and bails out with false if `IsEmptyDocument` says the canvas is blank. Only the export options carry permissions, so the save path passes 0, meaning everything is enabled. After that it initializes the engine, creates the HOOPS exporter, exports the active model sheet and the lights, creates the DWF file into `m_pDWFFile`, and returns the result of `PublishDWF`.

The native pieces need strict cleanup. The context is released in an outer finally and the exporter is deleted in an inner finally, so an early return or an exception from any step still frees whichever of them has been created. I considered putting the emptiness check before the context is built, but `IsEmptyDocument` takes the context, so it has to run inside the outer try. The class still does not free the DWF file, so I'll update the field's comment to say that `Export` publishes to it and nothing here frees it. Ownership of that file probably lies with whatever consumes the published package, and that needs a look.

Tests should pin down several things. A missing document returns false without touching the engine. An empty 3D sheet returns false and creates no file. A save-options-only run uses the save file name and permission 0, while an export run uses `GetPermission`. A successful run returns whatever `PublishDWF` reports. The exporter and context are released even when exporting the sheet or lights throws. Other call sites that used `mow` probably also need moving to `GetContextDocument`.